When a looping entry is picked on the blink track in ZoonyTrackAnimation, it keeps looping indefinitely after its random hold delay. The random minimumDelay–maximumDelay hold is meant to bound it. Once that hold has passed, the animation should stop looping and be allowed to finish, so the track can move on to the next random pick.

The coroutine waits a random time, then picks an entry from trackAnimation and calls SetAnimation on BlinkTrack with that entry's loop flag. For a looping entry it then waits a random time between minimumDelay and maximumDelay and continues. Nothing tells the track entry to stop looping, so the loop probably carries on on BlinkTrack until something else replaces it. The comment says the entry is "held for its random delay", which suggests the hold was supposed to bound it. After the delay I will set Loop to false on the entry returned by GetCurrent(BlinkTrack). That lets the current cycle play out to its end. Clearing the track instead would cut it off mid-frame.

GetCurrent could return null if something else cleared the track during the wait, so a null check may be worth adding. I am also updating the comment. A test should confirm that after the hold, the current entry on BlinkTrack has Loop set to false and does not repeat.